When the unix timestamp read from game memory is zero, the reader still converts it. That produces DateTime.MinValue, and callers log it as the event time. A zero timestamp should get the same fallback time already used for out-of-range values, so logs carry sensible times.

Right now the method reads an Int32 at BaseAddress plus the offset for the client mode. It returns the fallback only when the value is at or above Memory.MaxDate and also nonzero. The `&& unixTimestamp != 0` clause is the bug: it excludes zero from the guard, so zero falls through. The comment says a value at or above Memory.MaxDate yields DateTime.MinValue, which callers then log as the event time. The guard has to treat zero as invalid too, so the condition becomes "at or above MaxDate OR equal to zero". The comment should be updated to name both cases.

I keep the single early return instead of adding a separate zero check, because both invalid cases want the same fallback. Negative values still skip the guard, as they do today; I won't change that here. A test should check that 0 and MaxDate both return the fallback, and that a normal timestamp converts as before.